In the upgrade popup, pressing the raise-level button on a premium upgrade can act on more than the intended press event, so a premium level may be bought or an ad requested more than once per tap. One tap should mean one purchase attempt. The rewarded-ad unlock should also grant the missing free levels the normal way.

The click handling currently checks that c.Sender is p.views[view].raiseLevel.gameObject, along with the premiumLevel < config.maxLevel and !isUnitsMax guards, before spending money or waiting for the ad. Any event the button raises, not just the down event, passes this check. That probably includes pointer up or click as well as down, and each one can trigger a purchase. I'm adding a check that c.WidgetName equals raiseLevel.eventOnDown, next to the existing premiumLevel < config.maxLevel and !isUnitsMax guards. I filter on the event name rather than debouncing by time, because the event name already tells the presses apart.

In the _appLovin success handler, unlocking premium grants config.maxLevel - freeLevel levels through UpdateUpgrade, but it passes a trailing true. I'm dropping that argument so these granted levels are recorded as ordinary free levels. The UpdateUpgrade signature and its other callers still need a look. A test should confirm that a down-then-up press sequence produces exactly one purchase, and that the ad reward raises freeLevel to maxLevel.